When all save slots are full, saving over an existing save by its name fails with "No space" instead of offering to overwrite it. A failed save or load can also leave its file open, which may get in the way of later saving, loading or deleting that file. Overwriting should work even when the slots are full, and failures should always release the file.

Today the save routine first handles a name that already exists, which can return 1 so the game can ask "Save again?". Right after that, it separately checks whether LoadAll().Count equals maxCountSaves and returns 2. Once the user confirms an overwrite, that count check still runs. With full slots it returns 2, even though overwriting does not add a file. The fix is to make the count check an else-branch of the existing-name check, so it only applies to new names. A test should fill the slots, save under an existing name such as game5, confirm with yes, and then expect "Saved" and the file still present.

I also want both error exits to close their file. When SaveTile fails, the writer is left open before returning 3. When loading throws, the catch returns 1 without closing the reader. I'll close each one before returning. In the load path, I need to check that the reader is assigned before anything in the try can throw, because calling Close on a null reader would throw inside the catch.